The pathfinding grids the model builds are fixed at 64 by 64 cells. Every builder hard-codes that size: the cached per-target grids, the no-target grids, the wall-breaker grids, the position-based grid and the helper that marks building footprints. The map dimensions are already configurable, but the pathfinding area is not. Any map larger than 64 in either direction gets truncated or goes wrong in pathfinding. I want the pathfinding grid size to come from the world settings, like the map size, so that a bigger map can be supported by changing configuration rather than editing every loop.

Right now every method that produces a SOLNOZO.Pathfinder.PathfindGrid does the same thing. It constructs the grid as 64 by 64, walks i and j from 0 to 64, and marks any cell with i >= WorldStats.MAP_WIDTH or j >= WorldStats.MAP_HEIGHT specially before handling real map cells. The building footprint helper also clips writes against 64 in both directions. So the grid has a fixed capacity and relies on the map fitting inside it. The map itself is sized through WorldStats, but the grid that has to contain it is not. If MAP_WIDTH or MAP_HEIGHT ever exceeds 64, the outer loops never reach the extra columns and rows. The clip in the footprint helper also silently drops anything past 64, so units can't path there.

The fix is to give the pathfinding grid its own named dimensions in WorldStats, MAP_PATHFIND_WIDTH and MAP_PATHFIND_HEIGHT, and use them everywhere 64 appears in this code. The constructor calls, both loop bounds in each builder, and the two comparisons in the footprint clip all change. Width goes with i and x, height goes with j and y, matching how the code already pairs i with MAP_WIDTH and j with MAP_HEIGHT.

I'm keeping these separate from MAP_WIDTH and MAP_HEIGHT on purpose. The loops clearly expect the grid to be at least as large as the map, possibly larger, because of the out-of-map branch. The pathfinder probably also wants a specific size, perhaps a power of two. Reusing the map constants directly would make that branch dead and could break a pathfinder that assumes a particular size, so two dedicated constants are the cleaner choice. The constants don't exist in WorldStats yet and have to be added there. Setting them to 64 keeps current behaviour identical. I should look at how PathfindGrid and the pathfinder itself handle non-square or non-64 sizes before anyone raises them.

The caches need thought. pathFinderGridCache, noTargetsPathFinderGridCache and the WALLBREAKER_CACHE_INDEX entry hold grids created once and reused. Their size now follows the constants, which are fixed at compile time, so a cached grid can't end up with a different size from a freshly built one. The IsFilled checks and cache keys don't change.

An edge case is the footprint helper near the map edge. A building at x, y with width and height extending past the grid must still be clipped. The condition keeps the same strict less-than form, only against the new bounds, so that holds. If the pathfind size were ever set smaller than the map, cells beyond it would simply never be written. That's a configuration mistake rather than something this code should hide, but it may deserve an assertion somewhere. Other code, such as pathfinder internals or coordinate conversions, may also assume 64. I'll search the project for remaining literals tied to the grid size.

For tests, I want grids built by each method to report the configured width and height. Cells with indices at or beyond MAP_WIDTH or MAP_HEIGHT should get the out-of-map treatment, and cells inside should reflect the map. A building placed so its footprint crosses the grid edge should mark only the in-bounds cells without throwing. With the constants at 64, the result should match what the code produced before, cell for cell.